The shadowed-press button exists only as part of the large combined UI behaviours scene, so nothing can build it alone. I want to write a focused test that taps that button and checks that it comes back up when released, rather than staying stuck pressed or offset. Tests should be able to create the same shadowed button, configured exactly as in the combined scene, under any parent, including none. The combined scene must keep producing an identical button. This keeps the release behaviour checkable in isolation.

Right now UiBehaviours builds the shadowed button inline under the canvas. It creates a "ShadowButton" object with an Image and a ButtonElement, a "Face" child set as `_container`, and a ShadowedPress. That ShadowedPress gets white default and half-grey pressed colours, a (0, -8) movement, HasShadow on, a "Shadow" child as `_shadowImage` and a (0, 4) shadow movement. The results go into the `shadowButton` and `shadow` locals. Because all of this sits inside that one method, a test that only cares about the release path has to build the whole scene.

I'll move the construction into a public static builder that takes a parent Transform and returns the ButtonElement, like the button helper just above it. UiBehaviours then calls it with `canvas.transform` and gets `shadow` back through GetComponent<ShadowedPress>(). That keeps the combined scene the same, and a test can call the builder on its own. I'm returning the button rather than a pair, or an out parameter for the press component, to match the existing helper's shape. The component is one GetComponent away. Field names passed to Set have to stay exactly the same, since they are set by name.

A new test will call the builder with a null parent, so I need to check that Ui handles a null parent. Separately, the press animation base class subscribes to PointerDown and PointerUp in Awake but its OnDestroy does nothing. I'm making it unsubscribe, so buttons torn down between scenes don't leave handlers on their events. The test should tap the button once, then check that the press state is back to Idle and that the root Image's anchoredPosition is zero again.